The simulated pointer events used for clicks and drags come out with a press position already filled in, as if a press had happened, even before any pointer-down is sent. Real input sets the press position only when a press actually happens. Handlers that read it should see the same thing under simulation as with real input.

Right now `Pointer(go)` builds a `PointerEventData` with both `position` and `pressPosition` set to the object's screen point. `Drag` does the same with the start coordinates from `p`. So every event these helpers hand out claims a press location from the moment it is created. That includes events that are probably used for hover or other steps with no press. It also means `pressPosition` never reflects the actual pointer-down step, which is where a real event system would record it.

I'll stop setting `pressPosition` at construction in both places and keep only `position`. The press position should then come from the press step itself. That is probably handled where `pointerDownHandler` is executed, or in the other files changing alongside. I still need to confirm that code path assigns it, or drag-threshold logic may see a zero press position. A test should check that a freshly built event has no press position. It should also check that after a simulated click or drag, the press position matches where the pointer went down.